The main form of the EmMwdSim simulator has two handler names that make no sense. The Help menu entry titled "Helpful Information" is still backed by a field and click handler called "test", as if it were a leftover placeholder. The Rename toolbar button's click handler carries a stray "_1" suffix. Anyone reading the form code, or writing UI tests that invoke handlers by name, has to know about these leftovers. The names should describe what they do, and the menu item's text and the help and rename behaviour should stay exactly as they are.

Today the Help menu holds two items, aboutToolStripMenuItem and testToolStripMenuItem. The second is labelled "&Helpful Information" in the designer setup, and its Click is wired to testToolStripMenuItem_Click, which just calls ShowHelp(). The name "test" is probably what was left when someone used the item to try something and later gave it its real job. Separately, toolStripButtonRename.Click is wired to toolStripButtonRename_Click_1. That handler checks that filename and listBoxModels.SelectedItem are both non-null before renaming. The "_1" looks like what the designer adds when a handler of the plain name already existed at some point. I can't tell where it came from, but it is noise either way.

The fix is purely a rename, done consistently in every place each identifier appears. For the menu item that means the field declaration, the construction in the initialisation code, the DropDownItems.AddRange call on helpToolStripMenuItem, the designer comment block, the Name string and the Click wiring. The handler method needs the new name too. I'll call the field helpfulInformationToolStripMenuItem and the handler helpfulInformationToolStripMenuItem_Click, so they match the visible text and follow the convention the other menu items use. The Name property string should change along with the field. Leaving it as "testToolStripMenuItem" would keep the stale identifier alive anywhere the control is looked up by name. For the rename button, only the method name and the Click wiring change, to toolStripButtonRename_Click. The button's own Name and Text are already correct. The Text, Size and the ShowHelp() call all stay as they are, so users see no difference.

I considered just adding a comment or keeping the old handler as a thin forwarder. Neither removes the confusion, and a forwarder would leave two names for one action. Since both handlers are private and wired only in this file's initialisation code, a straight rename is simple. The compiler will catch any reference I miss, except string-based ones.

The string-based lookups are the real edge case. The test project calls handlers by name through a helper, as in Ui.Click(form, "testToolStripMenuItem_Click") and Ui.Click(form, "toolStripButtonRename_Click_1"). Those strings won't fail at compile time, so I have to update them alongside: HelpAndAboutShowTheirContent and the rename step in the model test. I should also search the project for any other string references to "testToolStripMenuItem" or the "_Click_1" name, such as reflection or saved settings keyed by control name, before I consider this done.

For tests, the existing ones already pin down the behaviour that matters. Clicking the helpful-information handler must open exactly one HtmlViewerForm whose first control's text starts with "Helpful Information". Clicking the rename handler must bring up the modal dialog with txtName, and accepting it must rename the selected model. Running those under the new names confirms the wiring survived. It also confirms that no stale handler name is still being invoked by reflection.